Remove redundant casts across the Unity scripts. Generic component lookups already return the requested type, and some conversions are implicit, yet the code still adds explicit casts. These casts clutter the code, trigger IDE and analyzer warnings, and imply that a conversion might fail. Behaviour must not change.

In CardMenuController, the dove count label's TextMesh is fetched twice: once in the per-frame path while the play button renders, and once when the level display refreshes. Each time the code writes `GetComponent<TextMesh>() as TextMesh`. The generic GetComponent already returns TextMesh, so the `as` is a no-op that only adds noise. It also suggests a failed conversion is possible, which is not why a null check follows it. That null check still matters, because GetComponent returns null when the component is missing. I keep it and drop only the cast.

The same pattern appears elsewhere: `as` after generic GetComponent and AddComponent calls, and explicit casts to Vector2 or Vector3 where Unity converts implicitly. I'm cleaning those up together so the codebase is consistent. No test is needed beyond confirming that the project compiles and the menus and clouds behave as they did before.